Some local names in the entity renderer's drawing code describe the wrong thing, which makes the code hard to follow. The flag set when the stroke colour is #F8FAFC is called an "inverted theme" check, but what it actually does is stop each sub-entity from getting its own colour, so everything draws in one colour. The points built at each end of an angular dimension arc are called arrow "tips". A variable that holds an SKColor is called a "paint". I want names that say what each value is. Rendering output must stay exactly the same.

In the stroke-drawing branch, the renderer compares the incoming stroke colour with SKColor(248, 250, 252) and keeps the result as isInvertedTheme. That flag is used in only one place. When neither it nor isPlotMode is set, each unselected sub-entity's stroke is recoloured from its own ColorR/G/B. So the flag does not invert anything. It means "draw every sub-entity in the single caller colour." isMonochromeDisplay describes that effect. It does not tie the name to a theme guess that the comment above it only hints at.

In the angular dimension case, each arc endpoint c1 and c2 is moved along the tangent by arrowLen. The resulting point is passed to DrawWorldArrowhead as the argument after the endpoint. The arrowhead sits on the arc endpoint, and the moved point is probably the direction its body extends toward, so calling it a tip suggests the opposite orientation. Before I rename it to arrowTail1 and arrowTail2, I still need to check DrawWorldArrowhead's parameter names and confirm the third argument really is the tip. The sign choices (−sin, +cos at the start; +sin, −cos at the end) stay as they are.

For dimension text, dimTextPaint is initialised from textPaint.Color. When the dimension is unselected and not in plot mode, it is replaced with the dimension's DimTextColorR/G/B, and then it is handed to CadFontManager.DrawCadTextEntity. It is a colour throughout, so dimTextColor is the accurate name. The engine's DWG export path uses the same name for the same concept, which keeps the two consistent.

I'm doing this as a pure rename rather than also reworking the logic. For example, I could pass the #F8FAFC check in from the caller instead of sniffing the stroke colour, but that would change how the caller and renderer agree on the mode and belongs in a separate change. Every renamed variable is local, so nothing outside these methods is affected. The Korean comments stay as they are. Similar naming cleanups are going on elsewhere in the engine, such as the sheet-region filtering and the clean-DWG builder, and none of them is meant to change behaviour either.

Because nothing should change, the useful tests lock down current behaviour. With a #F8FAFC stroke, sub-entities draw in that colour and not their own. With another stroke colour, outside plot mode, and unselected, they draw in their own colours. Angular dimension arrowheads keep their position and direction at both ends. Dimension text uses DimTextColor only when the dimension is unselected and not in plot mode, and otherwise uses the caller's text colour.